Several selection and build-panel details in the command center are out of step with the rest of the game. Prospector artifacts are missing from the list of special structures that selection groups with command nodes, totems, shield keys and the other artifacts. Reopening the supply drone landing pad panel can leave the AC or energy checkbox ticked from an earlier selection. The Thor build button's highlight is not cleared along with the other build buttons. The mode that used to be called the console is now the orbital mode, and selection and cancel should behave there exactly as they did before.

Right now the `selectedUnitCount` setter switches to `DISPLAY_MODE.UNIT` or `DISPLAY_MODE.BUILD` unless the current mode is `DISPLAY_MODE.CONSOLE`. The cancel handler closes that mode if the game is launched. The enum value these checks need is now `ORBITAL`, probably renamed in `GameSpace`. All three comparisons have to follow that name, or the orbital screen gets knocked into unit or build mode when selection changes, and cancel stops closing it. The checks keep the same meaning. Only the name changes, and the console-related comments can stay since the behaviour is the same.

The selection code tests `selType` against a list of manager types with `IsAssignableFrom`. `TechArtifactManager` appears twice in that list, and `ProspectorArtifactManager` is not there at all. That looks like a copy slip. A selected Prospector artifact therefore skips whatever branch that condition guards. I am replacing the first duplicate with `ProspectorArtifactManager` and not just deleting it. The list clearly means to cover every artifact kind, and removing the duplicate alone would not fix the missing case. Before I rely on the type, I need to confirm it exists and derives the way the other managers do.

For the landing pad panel, the code first unticks the packets and ore checkboxes, then ticks the one that matches when all selected pads share a type. Only `PacketsCheckbox` and `OreCheckbox` are cleared today, so a pad previously set to AC or energy leaves its box ticked. This is worst with mixed types, where nothing gets re-ticked. Clearing `ACCheckbox` and `EnergyCheckbox` the same way fixes it, as long as those objects exist under `SupplyDroneLandingPadPanel`. `UberFind.Find` followed by `GetComponent` would fail on a missing name, so the prefab names need checking. I should also look at whether the later per-type branches tick AC and energy when the type matches.

The button-indicator reset clears each build button by name. `BuildButtonThor` was never included, so its highlight stays on after another tool is chosen. Adding it next to `BuildButtonBertha` matches the pattern. The name must match the real button, so I will confirm it in the button cache or scene. Other callers that compare against `CONSOLE` in other classes probably need the same rename, and I still need to check for them.

Tests should pin down five things. Changing the selection count while in orbital mode leaves the mode at `ORBITAL`. Cancel in orbital mode after launch returns to `BUILD`. Selecting a Prospector artifact takes the same path as a Tech artifact. Selecting pads of mixed types after an AC or energy pad leaves all four checkboxes unticked. Switching tools after Thor clears Thor's indicator.